The library's root namespace is BELLAVAN.Excel, but the library is not meant to be tied to one vendor's product. The workbook is gaining ways to save as .xls, .xlsx and CSV, and a name tied to Excel misdescribes what the code covers. It can also collide with other Excel namespaces a consumer already imports. Every public and internal type should live under BELLAVAN.Spreadsheet instead, with nothing left behind in the old namespace, so callers change a single using directive and everything still builds.

This file is a long run of separate namespace BELLAVAN.Excel blocks, each wrapping one region. They include XmlGradientFill, the TIMEVALUE, TAN, SUBSTITUTE and PI function classes, ExcelChart, ExcelPictureCollection, the Pending structure, CompoundFile and DirectoryTree. Because each block declares the namespace again, a search that only catches the first occurrence would leave most of these types in the old namespace. Then they would stop resolving from code that has moved, and the build would break in confusing ways. So every block here, and every other file's namespace line, has to move together. The other files use both the file-scoped-looking form at the top and the form after using directives, so I need to check both.

I'm doing a plain rename rather than keeping BELLAVAN.Excel alive beside the new one. C# has no namespace alias a library can export to consumers. Keeping duplicate types in both namespaces would double the maintenance and confuse type identity. A clean move is simpler, and callers only need to update their using lines. The class names themselves, such as ExcelWorkbook and ExcelChart, stay as they are. Only the namespace changes, which keeps this step mechanical.

After the move, unqualified names can bind differently. In the link-resolution code, the calls Directory.GetLogicalDrives and Directory.GetCurrentDirectory probably stop meaning System.IO.Directory once the code sits in the new namespace, so I'll qualify them fully. I should scan for other short names that might now be ambiguous. At the same time, ExcelWorkbook gets its writer entry points: WriteXLS hands off to a WorkbookWriter, while WriteXLSX and WriteCSV are placeholders for now. A test should check that the public types resolve under BELLAVAN.Spreadsheet and that no type remains under BELLAVAN.Excel. It should also load an .xls with a relative external link, to confirm that path handling still uses the file-system Directory.